The game no longer builds with the older C# compiler and framework we still have to support. Several files use newer language features, such as auto-properties, collection initializers, lambdas and LINQ, that this toolchain rejects. The code needs to compile there again without any change to behaviour: the same navigation keys and the same click-override handling.

In State, `OverrideHitTestTarget` is an auto-implemented property, and `InitActiveKeys` builds `_activeKeys` with a collection initializer listing Tab, Up, Down, Left, Right, Enter, Space and Escape. Both are C# 3 syntax, so the older compiler stops on them. I'll give the property an explicit private field with a plain getter and setter, and build the key list empty and add each key in the same order. Subclasses call this method first and then append their own shortcuts, so they still get the same list. Rewriting the property as a pair of methods would break callers, so it stays a property.

The same cleanup has to happen elsewhere: lambda filters and LINQ calls such as `Take`, `OrderBy` and `ToList` become explicit loops. `ShipsOfSide` loses its predicate argument. The reinforcements report needs a stable insertion so ships due on the same turn keep their order-of-battle order. I'll check the rest of the project for other C# 3 constructs. A test should pin down the exact contents and order of the base active keys, and that a value set on `OverrideHitTestTarget` reads back unchanged.